In warm-up mode, the speaker buttons on a card do not reliably play the audio for the side they sit on, neither the front nor the revealed back. Each should play its own side, and neither should play anything when the user has switched audio off.

The click handler in the user control works out which side to play from the sender's CommandParameter, reached through `(sender as Button)?.CommandParameter`. When the sender is not a Button, as the warm-up speaker controls probably are, that whole chain yields null. The code then falls back to 0, and PlayAudio probably maps 0 to no valid side. The outer condition already lets these senders through, so the call happens but with the wrong index. I could instead give the controls a CommandParameter, but that would not help while the cast to Button fails. The simpler fix is a fallback in the handler: 1 when the sender is aBtnAudio_Front and 2 otherwise. Senders that are real Buttons keep using their CommandParameter.

I am not changing the audio-off gate, but I want a test to hold it in place. The test opens the demo, starts training and enters warm-up. It taps aBtnAudio_Front and expects "[audio] played". It then taps aGridCard to reveal the back, taps aBtnAudio and expects the same output. Finally it sets ProductSettingsData.bExecAudioOn to false on the main thread and checks that tapping aBtnAudio produces no "[audio]" output at all.